The day-menu control in BrataTo still builds its six meal sections (早餐, 早加餐, 午餐, 午加餐, 晚餐, 晚加餐) from the older TALLERIAMenu control. That control cannot act as a meal menu: it cannot load a billfare, does not keep main and side dishes apart, and does not show dish weights and ingredients. I want each meal section of the day menu to be the proper meal-menu control. Each section should keep its caption, and RefreshControl should keep docking the sections so the last visible grid fills the remaining space. The day view should show real dish data per meal.

Right now TALLERIADayMenu declares six private fields of type TALLERIAMenu: day_Zao, day_ZaoJia, day_Wu, Day_WuJIa, day_Wan and day_WanJia. Six public properties expose them, from Day_ZaoCan through Day_WanJiaCan. InitializeComponent creates each one with `new BrataTo.TALLERIAMenu()`, docks it Top, and gives it a caption through HeaderText. RefreshControl walks the six in order and docks each one's `dgv` grid Top. It records the index of the last one whose grid is visible, and docks that grid Fill. If no grid is visible, `num` stays 0 and 早餐 gets Fill.

The need is that the meal sections be the meal-menu control, Menu. Menu is the one that understands billfares: SetBillfare parses a string such as "｛3：150｝＋［10：80］" into alMain and alNotMain. It also fills its grid with dish name, weight, ingredients and id, and sizes itself to its rows. A TALLERIAMenu is probably just a captioned grid and has none of this. So the day view cannot show real meals until its sections are of the Menu type.

I am changing the element type in place. Wrapping a Menu inside each TALLERIAMenu or adding an adapter would keep two grids around for no gain. The field names and public property names stay exactly as they are, including the oddly cased Day_WuJIa, so the designer and any existing callers of Day_ZaoCan and its siblings still resolve by name. Only the property types change, from TALLERIAMenu to Menu. Any code that reads these properties and relies on TALLERIAMenu members still needs a look, because it will no longer compile or will behave differently.

Menu names its grid `dgvMenu` where TALLERIAMenu named it `dgv`, and names its caption `MenuName` where the old one used HeaderText. RefreshControl therefore switches to `dgvMenu`. Its logic stays the same: every grid goes Top, the last visible one goes Fill, and the index fallback of 0 is kept. The three `new TALLERIAMenu[] {...}` arrays become Menu arrays with the same six entries in the same order. This matters because Array.IndexOf and the final indexing depend on that order matching. In the designer, each caption string moves from HeaderText to MenuName unchanged. BackColor, Dock, Location, Name and Size stay as they are, so the layout at design time does not shift.

I need to check whether Menu's MenuName shows the caption the way HeaderText did. If it does not, the day view would lose its meal labels without any error. I also need to check whether Menu resizes itself after SetBillfare. If it does, the fixed designer heights (75, 61, 58) only hold until a billfare is loaded, and the Top/Fill docking in RefreshControl becomes more important to keep the stack tidy.

For tests, the Menu control gets its own test. Dishes.Load provides a dish table in BillfareInfo.DtBillfare, and the test shows the control on a form. It then asserts that the billfare splits into "3：150" and "10：80", that 炒青菜 comes before 红烧肉, and that the long ingredient list is cut with "...." while the tooltip keeps the full text. It also asserts that the height comes to 2*30+45 and that column 2 is 280 wide. For the day menu, a useful test would put the control on a shown form, hide some sections' grids, call RefreshControl, and check that only the last visible `dgvMenu` is docked Fill.